The maintenance-order form in QUADEDOR.SVC02 refers to form sizes, usage purposes and toolbar buttons that the SOLRIFEN template library probably does not define, such as a "content big" size, a "no close" purpose and maintenance-specific add, delete, save, cancel and detail buttons. Other forms in the module are being moved to the library's own names, and this form must follow so the module builds. After the change the form must behave as before. Opened with an order ID, it is a read-only single-order viewer. Opened otherwise, it lists all orders, and every toolbar button still runs its action.

The form sets FormSize and Used_Purpose in its ID constructor, builds CommonButtons from ToolButton members, and dispatches toolbar clicks in a switch on (ToolButton)itemIndex. Several of those members look like custom names rather than the library's: FormMeasure.ContentBig, UsedPurpose.NoCloseForm, and ToolButton.AddMntn, DeleteMntn, CancelMntn, SaveMntn, AddMntnDetail and DeleteMntnDetail. The sibling forms are moving to the library's names (Normal, Query, QueryDisplay, Save, Submit and so on), and one even compares Used_Purpose by name because UsedPurpose has no Reference member. That makes it likely these custom members do not exist either, so this form has to move too.

I map each custom member to its library equivalent. ContentBig becomes Big and NoCloseForm becomes Browse. For the buttons, the main add, delete, cancel and save become Add, Delete, Cancel and Save, and the detail add and delete become SubAdd and SubDelete. Refresh and Close stay as they are. I could add the custom members to the shared library enums instead, but other forms are already converging on the standard names, so I keep this form in line with them. Comparing by string, as the Reference workaround does, is also wrong here: Browse is a real member, and a typed comparison stays checked by the compiler.

The coupling matters more than any single rename. The constructor sets the purpose, and the query routine later tests l_nMntnID > 0 together with that purpose to decide whether to show the UI_SVC_2030_VIEW title and call DoQueryByID. Both places must use Browse, or an ID-opened viewer silently falls back to querying all orders. The same applies to the toolbar: the CommonButtons array and the switch cases must name identical members, or a click falls through and does nothing.

A test should open the form with a positive order ID and check that it loads only that order, under the view title, in NoEdit mode. Opened without an ID, the form should query all orders and bind an empty detail list. Each toolbar button should reach its handler: DoAdd, DoDel, DoCancel, DoSave, DoQuery, DoSubAdd and DoSubDelete.